The card-handling code in the SpielzugFeature area refers to `KartenTyp` members under several different, inconsistent names. These names no longer agree with one another. Card events should map cleanly onto the unified card types so that the right player, attacker or defender, gets the yellow or red card and the code compiles again.

Right now this constructor switches on `kartenTyp` using `KartenTyp.Gelb`, `Rot`, `Gelb_Angreifer` and `Rot_Angreifer`. It sets `IsAngreifer`, `IsRoteKarte` and `Fussballspieler` from those. Nearby code uses yet other spellings for the same enum: `None`, `NIX`, `GELB`, `GELBROT`, `ROT`, `ROTGELB`. The enum is being settled on explicit names that encode both who gets the card and its colour: `KeineKarte`, `VerteidigerGelbeKarte`, `VerteidigerRoteKarte`, `AngreiferGelbeKarte` and `AngreiferRoteKarte`. The same cleanup renames `Spielzug` and `SpielzugEventType` members. I rename the case labels one for one and keep each branch body exactly as it is. This way defender cases still pick `verteidiger` and attacker cases still pick `angreifer`.

I could add a mapping layer instead, but with the other references in this feature already switched over, a straight rename is simpler. Any unlisted value still falls outside these four cases. A test should pin down that each of the four card types yields the expected player, `IsAngreifer` and `IsRoteKarte`. It should also check that `KeineKarte` produces no event in `GetKartenEvent`. The remaining uses of the old names elsewhere still need a look.